A generated level has no way out. Once every cluster is grown, each exit that leads nowhere is closed by the biome's blocker, so the player can clear a level but never leave it. The level needs an exit: one open exit of the last cluster, where a further cluster would have grown, should hold the biome's exit portal facing as that exit faces. Every other dead-end exit stays blocked as it is now.

At present SUBGEN2 grows biome.numClusters clusters and joins each to the one before by a corridor. It then walks every Room under world where isRoom holds, gathers otherExits plus zAlignedExit, and puts a blocker in each exit whose connectingExit is null. After that it calls AddBlockedExitColliders. Nothing marks the end of the level, so the player cannot get out.

The natural place for the end is where the next cluster would have grown, meaning an unused exit of the last cluster. I pick one from last.unusedExits with Rand.R so the choice follows the seed like the rest of generation. If there is no last cluster, or it has no unused exits, way stays null and nothing changes. I instantiate biome.exitPortal under way.exit.transform, the same way the blocker is placed, so the portal faces as the exit faces. The blocking loop then also skips e != way, so the portal's opening gets no blocker and no blocked-exit collider. Placing the portal at any dead end would have been simpler, but putting it beyond the last cluster keeps the route through the level meaningful. BiomeSettings needs an exitPortal field.

In the test scene, the biome gets an exit portal prefab: a trigger with an ExitPortal component. The exit test should check that every unconnected exit is shut except the one holding the portal. Generate now waits one extra frame before polling the game state, probably because generation starts on the next frame and the state could otherwise be read before generation has begun; that still needs a look.